Several slot-game tests in the StartTests suite repeat the same two chunks of code. One sets a character's gold coins on the server, tells the client, and waits for the lobby money bar. The other checks that a spin the coins can't cover brings up the deposit prompt, dismisses it, and confirms no gold was taken. Each copy is a little different. The hard-coded expected text in some of them can drift from the value actually being set. I'd like each step written once and reused.

Today each slot test spells these steps out inline. A refused spin is handled in this order: wait until TestScene.Message() equals the text for 60200190, click "Window_Custom_2btn/NoBtn", then assert that Gold(amy) is still 50. Setting coins means locking m_Server.World, assigning amy.GoldCoin, and calling GameServer.Accounts.TellAttributes with PlayerAttributeType.GOLD_COIN. The test then waits for Coins() to match a literal such as "5,000", "50" or "2,000". That literal is typed by hand next to the number it should mirror, so the two can fall out of step. One copy also reads the money text straight from a lobby reference instead of going through Coins().

I'll add two helpers to the partial StartTests class, next to Coins() and the symbols helper. SpinRefused takes the character and the gold expected to remain. SetGold takes the character and the new amount. SetGold derives the expected bar text with gold.ToString("#,0.##"), so 5000 gives "5,000" and 50 gives "50", and the wait always matches the value that was set. I'm keeping the existing server-side lock inside SetGold so callers still touch World under it. Every other file that declares StartTests has to switch its inline blocks to these helpers, including the account test that set 2000. That call site probably still needs a look, since it reaches Accounts without the GameServer prefix. The tests already cover the behaviour, so no new test is needed. After the swap, each one should still wait for the exact prompt, leave gold unchanged on a refused spin, and see the formatted coin count in the lobby bar.